The shop view and the pile view each hard-code the card's footprint as 120 by 168. They use it for the joker ware preview, the retire offer's grey no-sign overlay, the other offer previews, the deck pile, and the pile's "Under" stub and its empty placeholder. If the card's size changes, every one of these copies has to be found and edited by hand, or those previews and placeholders drift out of step with the real card and scale wrongly. All of these spots should follow the card's own dimensions from a single place.

Right now the shop code builds card-shaped rects with a literal 120 by 168. The joker ware tile makes a "Card" wrap of that size and scales it by iconH / 168. The offer tile does the same, capped at 1.4 with Mathf.Min. NoSign lays a translucent grey image of 120 by 168 over the retired joker's preview. DeckPile sizes its stacked pile with the same pair. The pile view repeats it for the "Under" rect and its "Empty" image. Each of these copies silently assumes the card's real size, and nothing ties them to it.

I want CardView to own the dimensions and expose them as CardView.Width and CardView.Height, so every caller reads from one source. An alternative would be a private constant in each file, but that still leaves two or more places to keep in sync with the card renderer. The card view is the thing that actually defines the size, so it is the right owner. I need to confirm that CardView has, or gets, Width and Height with values of 120 and 168. Those should be floats, or at least combine with iconH so the division stays floating point. If they were ints and iconH were an int too, the scale math would truncate. It probably isn't, since the literal 168 worked before, but I should check.

The scale expressions must swap 168 for Height in both the numerator's counterpart and the rect size. Otherwise the wrap size and its scale would disagree if the card's size changes. The 1.4 cap on offer previews stays as is. The no-ring's size of 114 and the pile's -170 offset are not card dimensions, so I leave them alone, even though the ring's size is loosely tied to the card.

I should also search the rest of the project for other stray 120/168 pairs that describe a card, so none are missed. For testing, with the current values, the layout should render exactly as before. A useful check is to change CardView's size temporarily and confirm that ware previews, the grey overlay, the deck pile and the pile stub all still match the live card's outline.